The Views module has no test showing that a player who jumps into it from the module before lands on its ground and keeps running. The close area moves the camera along with the player, so a bad landing could go unnoticed. A regression test should pin down that the landing works.

The views tests already check how the rig moves in the Views area: it comes in towards z near zero and stays a few units ahead of the player in x. None of them check that the player reaches the module's ground after the jump in from the module before. That jump lands inside the close area, whose camera follows the player. If the landing misses, the camera keeps moving and hides the fault. I want a test that runs into the module and checks where the player ends up.

With StartViews, I first wait until the player is more than 30 units past the LevelGenerator's startPoint. That should mean the run has gone past the first module before I look up Views(). I then wait until the player is more than 10 units into the views module. At that point I assert that Player.onGround is true and that the player's y equals the module's y to two decimals. Frame limits of 600 leave plenty of room. Whether the run itself needs fixing to pass this still needs a look.